The image-drawing part of the styled shape factory no longer builds against the current layer, style and imaging APIs. It uses layer names, a fill-colour property, image members and per-setting label offsets that the rest of the interactivity code has moved away from. Bring it in line so that camera frustums, uncertainty ellipsoids and image labels draw through the same layers and style properties as everything else. Frustums must still show shading when the view angle is unknown. The label, reliability and MVS-result captions must still appear only when their layers are visible.

Today `GetCameraFrustum` falls back to `predefinedLayers.CameraPose` when no layer is passed in. It clones that layer's style and writes `FillColor`: a semi-transparent version of the stroke colour when `image.IsViewAngleAvailable()` is false, transparent otherwise. The depth `z` reads `image.FocalLength` and `image.Diagonal` as properties. The image caption code checks `predefinedLayers.ImageLabel`, `ImageReliability` and `MVSProcessingResult`. It takes offsets from `imagingSettings`, prints `image.CoverageName` and `image.ImageReliability`, and falls back to `image.MvsProcessingResult.CameraPositionParts.GNSSReference` for the MVS label position. The ellipsoid code takes its painter from `Context.Map.Painter`.

The neighbouring files already show where things stand now. Shape styles use `ShadingColor` instead of `FillColor`. Reliability boxes go through `predefinedLayers.Reliability`, and error ellipses through `predefinedLayers.AbsoluteErrorEllipse`. Context exposes flags such as `SwapXY` where it used to expose application settings. So this file just lags behind. I'll move it onto the same vocabulary and won't invent a parallel one.

For the frustum I'll use `predefinedLayers.CameraFrustum` as the fallback, since that matches what is drawn better than the camera pose layer. I'll set `ShadingColor` in both branches so the unknown-view-angle cue keeps working. `FocalLength()` and `Diagonal()` become method calls. The formula itself stays the same: 0.2 for panorama tiles and 2.0 otherwise, so the comment about tile frustums being drawn much smaller still holds. For the ellipsoid painter I'll use the factory itself. The shape factory can do the painting, and going through `Context.Map.Painter` ties shape creation to a live map. I still need to check that the factory offers whatever ellipsoid mesh method the lazy `FastLazy<IShape>` uses.

For the captions, the image name label moves to `predefinedOverlays.ImageId` and shows `image.Name`. Reliability uses `predefinedLayers.Reliability`, the same layer the reliability diagram box now uses. The MVS result label goes under `predefinedLayers.Image`. The offsets become members of the factory rather than `imagingSettings` values, and I need to confirm they exist with the names `ImageLabelOffset`, `ImageReliabilityOffset` and `MVSProcessingResultOffset`. The predefined layer properties are probably typed as a layer interface that lacks `IsVisible`. That is why I cast to `PredefinedLayer`. Why the interface leaves it out is unclear, and an explicit cast will throw if some other layer implementation is ever plugged in.

There is no image reliability value any more, so the reliability caption needs a source. The closest measure is the camera pose's `RMSReprojectionError`. It exists only when `image.InstrumentSetup` is an `ICameraPose`, so I take it with a safe cast and fall back to `double.NaN`. That means a non-camera-pose setup shows "NaN" rather than crashing. I'm not sure that's the nicest text, but it is explicit. The MVS fallback now reads `GNSSReference` from `image.GetMVSPositionParts()`, the same call that supplies `LocalPosition1`, so both come from one source. If `ToLocalGrid` also fails, the label still lands at `localPosition`. The MVS block remains guarded by a non-blank `MvsProcessingResult?.Result`, so the later dereference of `MvsProcessingResult` stays covered.

Tests should cover several things. With a null layer, the frustum takes the `CameraFrustum` style. Shading is non-transparent with alpha 100 exactly when the view angle is unavailable, and transparent otherwise. Each caption appears only when its layer or overlay is visible. The reliability caption shows the RMS reprojection error for a camera pose setup and NaN otherwise. The MVS label uses the GNSS reference position when `LocalPosition1` is null, and the image position when that conversion fails too. A tile image should also get a frustum depth one tenth of that of a single image with the same intrinsics.